The alarm classes use a different vocabulary for alarm kinds, event kinds and event types than the shared enums now define. Some names are misspelled (PrzeplywPozaSkaala, OgóneZdarzeniaAgenta), and the classes don't agree with each other: one marks start and stop with AlarmStart/AlarmStop, another with Start/Stop. The temperature and flow threshold alarm should use the current names so it compiles with the rest of the agent. Its start and stop events should be classified the same way as in the other alarm classes, so that stored and cloud-sent events can be filtered and reported consistently.

This class handles two threshold alarms chosen by RodzajAlarmu: the tank temperature (TemperaturaZbiornika) and the flow rate (Przepływ). For each one it builds a ValuePair of Min and Max from UstawieniaAlarmówInnych and checks each reading against those limits. When the alarm state flips, it queues a Zdarzenie to Agent.DbSaveQueue and, if KomunikacjaCloud is set, also sends it to the cloud. The event's category starts out as OgóneZdarzeniaAgenta. Its type is AlarmStart or AlarmStop depending on the new state. The flow case uses the misspelled PrzeplywPozaSkaala and PrzeplywWNormie.

The problem is naming. The shared enums have moved to a single vocabulary. The alarm kinds describe the condition: TemperaturaPozaSkalą and PrzepływPozaZakresemParametrów. The event kinds use correct Polish spelling, such as PrzepływPozaSkalą and PrzepływWNormie. Alarm transitions are grouped under one category, Alarmy. The event types are now severities, Ostrzeżenie and Informacja, rather than start/stop markers. The sibling classes show the same drift: one uses RodzajZdarzenia.Alarm with TypZdarzenia.Start/Stop, another uses OgóneZdarzeniaAgenta with AlarmStart/AlarmStop. So today the same kind of transition is stored under different labels depending on which class raised it.

I could add obsolete aliases to the enums so the old names keep compiling. That would keep two vocabularies alive and would not fix the inconsistent categorisation, which is the actual harm. So I will update every reference in this class directly. The temperature and flow cases in all three switches move to the new alarm kinds. The fallback and the default category become RodzajZdarzenia.Alarmy. The flow events use the correctly spelled members. A start maps to Ostrzeżenie and a stop maps to Informacja, which matches how the other alarm classes are being updated. TemperaturaWNormie already appears to match the new set, so it stays.

The threshold logic itself must not change. For temperature, a null reading still raises no alarm. The comparison stays strict on both sides, so with limits of 5 to 25 a reading of 25 is normal and 26 alarms. Flow still reads LitryPrzepływomierza as a double and compares it with the limits cast to double?. One thing needs a look. If the enums are stored as integers in the database or sent that way to the cloud, I have to check whether the renamed members kept their underlying values. Otherwise events already stored could be read back under a different meaning. The default branch of the switch still gets the Alarmy category and an empty description, as it did before with the old category.

Beyond this class, the other alarm classes need the same treatment: communication, cover-opening and pump alarms, the mussel death and closure alarms, and the StanMałży states Otwarty and Zamknięty. Anything that maps RodzajAlarmu values to this class, or filters events by RodzajZdarzenia or TypZdarzenia, probably needs to be checked too. That covers the cloud payload, the reports and any saved alarm state that is reloaded by name.

A test should cover both alarm kinds. Feeding temperature readings across the limits should produce one event per state flip. On start that event should be Alarmy with Ostrzeżenie; on return to normal it should be TemperaturaWNormie with Informacja. Flow readings should produce PrzepływPozaSkalą and then PrzepływWNormie with the same types. The test should also cover the boundary values, a null reading that leaves the state unchanged, and repeated identical readings that queue nothing.